The mission hierarchy editor window hard-codes the currency symbol '¢' as a char literal in two places: the submission "Total" summary and the "To Pay" box. Every other part of the editor that shows a currency should use one shared definition, so this window should use it too. Then the symbol can change in one place and stay the same everywhere. While working in this file, clear up other readability noise: casts that add nothing, and vague local names in the final-stage save routine. The editor's behaviour must not change.

The hierarchy window builds two strings with a literal '¢'. One is the "Total … :" info text that sums profit and experience across submissions. The other is the "To Pay:\n" box fed by mission.getOverallPrice. Concatenating a char onto a string works in C#. Still, it is a magic value sitting in UI code, and if the currency display ever changes, this window drifts out of step with the rest. The editor already keeps display key strings in WbMissionEditorKeyString, so I'll reference WbMissionEditorKeyString.CURRENCY in both places. I still need to confirm that constant exists as a string and holds the expected symbol. If it didn't exist, this file wouldn't compile.

While here, I'll take out the explicit casts in the drag-and-drop handlers. Lines like ((WbMissionCondition)dragCondition).gameObject cast to what are probably the variables' declared types already, since the same variables are used directly for childConditions, conditions and actions without casts. If dragCondition, goalCondition, goalSubmission, dragAction and goalConditon are typed as the concrete MonoBehaviour classes, .gameObject resolves without the cast. I need to check the declarations. If any is an interface or base type without gameObject, the cast has to stay. The misspelled goalConditon is existing naming, and I'll leave it alone to keep this change small.

The progress bar calls compute (float)index / (float)subSize and similar. Once the left operand is a float, the int divisor is promoted anyway, so the second cast can go and the result is the same float division. I must keep the first cast. Without it the division would be integer division, and the bar would sit at zero until the very end.

In the final-stage save, stringList, vertList and quatList say nothing about their contents. They end up in missionData.finalStateData.prefabNames, positions and rotations. Renaming them prefabNameList, positionList and rotationList matches the fields they fill and the existing parentObjectNameList and materialList. These are locals, so the rename stays inside the method, but every use has to be caught: the declaration, the Add calls in the loop and the final assignments.

As for edge cases, the Total string already branches on profitSum > 0 after the prefix, and that logic stays as it is. Only the symbol's source changes. If subSize or count is zero, the loops never run, so the division never executes. The tooltip string for cargo and bulk has no currency symbol today, and I won't add one. That would be a visible change beyond this cleanup.

There are no automated tests for editor GUI here, so checking is manual. The project should compile, which confirms the constant exists and the casts weren't needed. The Total line and To Pay box should show the same symbol as before. Dragging a condition onto a condition, a condition onto a submission, an action onto a condition and an action after another action should still reparent the GameObjects correctly. Saving a mission should produce final-state data with the same prefab names, positions and rotations, and the progress bars should still advance smoothly.